The totem spawner keeps two pity counters for its random block placement, and their names, `_adjuster` and `_adjuster2`, say nothing about their purpose. One raises the chance that a block appears after totems without one. The other raises the chance that a block lands on the left after blocks placed on the right. Anyone tuning the spawn odds has to trace each branch to tell them apart. Please give both counters names that state what they bias. Gameplay must stay exactly the same: same base chances, same increments, same resets, same restart behaviour.

There are two pity systems and each has its own counter. The block-presence roll passes when `UnityEngine.Random.Range(0, 100)` is less than a base plus `_adjuster2`. The base is 60 during the initial build in Awake and 30 in the later spawn path. When the roll fails, `_adjuster2` grows by 10. When it passes, the counter resets to 0 and a block is instantiated. A second roll then decides the side. It passes when the value is below 25 plus `_adjuster`; the block goes on the left and that counter resets. Otherwise the block goes on the right, is rotated 180 degrees, and `_adjuster` grows by 25. The restart routine zeroes both counters along with score, speed and timer before reloading the level.

The behaviour is fine; the names are the problem. "adjuster" and "adjuster2" give no hint of which roll each one feeds. The suffix "2" makes it look like a second instance of one concept, when they are independent counters with different increments and different meanings. The comments help, but only at the point of use. I'll call them `_leftChanceBonus` and `_blockChanceBonus`. Each is a bonus in percentage points added to a base chance, and the names say which chance.

I could pull the duplicated placement logic shared by Awake and the later spawn path into one helper, and the code clearly invites that. I'm keeping this change to a pure rename so it is trivially reviewable and carries no risk to the spawn odds. Extracting a helper would also mean deciding how to pass the differing base chance (60 vs 30), and that belongs in a separate step. I'm also not turning the magic numbers into constants here, for the same reason.

Every reference has to change together: the two field declarations, the roll comparisons, the resets, and the increments in both spawn paths, plus the two resets in the restart routine. Since these are private fields, nothing outside the class should reference them. Still, I should check that no serialized data or reflection relies on the old names. As private non-serialized ints, Unity probably doesn't persist them, so the rename shouldn't break any scene. If I miss a single occurrence, the compiler will catch it.

No behaviour test should need to change. If there is or will be coverage, it should pin down these points:
- Block chance starts at the base and rises by 10 per blockless totem.
- Block chance resets after a block is placed.
- Left chance starts at 25 and rises by 25 per right placement.
- Left chance resets on a left placement.
- Both bonuses are zero after restart.

Seeding `UnityEngine.Random` and comparing the placement sequence before and after the rename would confirm the change is identical in effect.